The session plotter still builds its riddle order, scene numbering and tracked personality types around an older layout of the game: Command, Elevator and Lab scenes, riddles like BloodSample and MurderNote, and the Creative, Hero and Helpful personalities. The game now runs through the space station, planet surface, Huxley past and present, maze and brain, with a different set of riddles and personality types. Plots should follow the current scenes, the current seven riddles in play order, and the Explorer, Genius and KnowledgeSharer personality types, so the charts match what players actually did.

Right now the constructor fills _UsedPersonalityTypes with Creative, Hero and Helpful. It fills _puzzleOrder with seven riddles, from BloodSample through MurderNote. Later _SceneNumberByScene maps six scenes to indices 0 to 5, from Command through Lab. Those names describe a game layout that no longer exists. The scene and riddle enums and the personality enum are probably being reworked alongside this, so the old members either won't compile or won't match any logged data. Either way the plotter would chart nothing useful for current sessions.

I'm keeping the structure and swapping the contents. The counts stay the same: three personality types, seven riddles and six scenes numbered 0 to 5. Downstream code that sizes arrays or axes off these collections then keeps working. The comment in the constructor says each riddle's position in _puzzleOrder is its slot in every player's interaction score array, so order matters. I'm listing the riddles in play order: Surface, Mirrors, Color_Mixer, Wheel_Riddle, Pipe_Riddle, then Maze and Brain. The scenes follow the same path: Space_Station 0, Planet_Surface 1, Huxley_Present 2, Huxley_Past 3, Maze 4, Brain 5. Building the lists from the enum's declaration order would be tempting, but that ties plot slots to however the enum happens to be declared. It would also quietly pull in any scene or riddle that isn't meant to be plotted, so I'm keeping the explicit lists.

The new names have some edge cases. Maze and Brain exist both as riddles and as scenes, in separate enums, so that's fine, but I should confirm that the parsing code maps log entries to the right enum. Huxley_Present comes before Huxley_Past in the numbering. I should check that this matches the real visit order rather than putting it right by guesswork. The underscores in names like Color_Mixer may show up in axis labels or legends. The invariant culture setting at the top still applies to number formatting there.

Beyond this file, the enum definitions and the logging side have to agree on these member names. Any other place that switches on the old riddle, scene or personality values, such as label tables or colour maps, probably needs the same update; I'll search for the old names. A test should parse a small recorded session and check three things: each of the seven riddles lands in its expected slot of the interaction score array, each scene maps to its stated index, and only the three listed personality types are plotted.